Unit symbols in the display and label text are built in a clumsy way. Degree, micro and inch-mark characters are converted to strings with a culture argument before being concatenated, and plain string literals are also passed through a culture-aware ToString. This adds noise to long formatting expressions, suggests that the culture changes the output when it does not, and makes the code harder to read and maintain. The text in the binocular panel and the related screens should be written directly, and what users see must stay exactly the same.

In the binocular facts routine, the FOV caption drawn with drawString and several lines of the text block append unit symbols by calling ToString(cul) on a char literal. This happens for the degree sign after "FOV ", "True FOV: " and "Apparent FOV: ", and for the double-quote after "Resolving limit: ". A separate "\r\n" is then appended to each line. A char's ToString with a format provider gives the same one-character string whatever culture is passed. So cul has no effect here, and it wrongly suggests that the symbol depends on the locale. The same pattern appears in the other calculators: 'µ' before "m" in the pixel size text, the "T[°C]" label, the seeing and pixel-resolution labels, and the CCD FOV captions. There are also calls like ("true").ToString(cul) and _txtap.Text.ToString(cul), which just return the string they are given.

The fix is to put each symbol into the nearby literal. That gives "°" on its own for the FOV caption, "°\r\n" for the true and apparent FOV lines, and "\"\r\n" for the resolving limit. Where the symbol sits between two literals, as in "Pixel size [µm]" or "° (" ... "° across)", everything merges into one literal. I am choosing this over a shared set of unit-symbol constants. The symbols appear only inside short inline strings, and a constant would still need concatenation, so the expressions would not get any simpler. I am also leaving the cul arguments on the numeric ToString("n1", cul) and double.Parse calls alone. Those really do depend on culture, and changing them is outside the scope of this cleanup.

The edge cases come from the characters themselves. The double-quote has to be escaped as \" inside the literal, and I need to check that the closing quote of each string still falls in the right place. The degree and micro signs are non-ASCII, so the source files must stay encoded in a way the compiler reads correctly, probably UTF-8. Otherwise the rendered text would quietly change. I also need to check that 'µ' is still the same code point after the edit. There are two similar characters, the micro sign and the Greek mu, and they look alike but compare as different. The Eye relief and Near focus branches in this routine are conditional, and they do not use these symbols, so they stay as they are.

Other parts of the project still need a look for the same idiom. I should search for char-literal ToString(cul) and for string.ToString(cul) calls in the remaining calculator files and tidy them the same way. The goal is for the whole codebase to read consistently, not just the binocular panel.

A test should pin down the exact output strings for fixed inputs. For example, given values for objective, magnification and trueFov, the text block should contain "True FOV: " followed by the value, "°" and "\r\n". The apparent FOV line should end in "°\r\n", and the resolving limit should end with a literal double-quote before the line break. Running the same check under a non-invariant culture would confirm that the symbols do not vary, and comparing the label captions before and after would confirm that nothing visible changed.